When IcFlow chart logging is switched on, the program checks for a "DataEvoPlatform\IcFlow" folder but creates, writes into and displays "DataEvoPlatform\Icflow". On Windows these are the same folder. On a case-sensitive file system they are two different folders, so the logs land somewhere unexpected. The log folder should have one spelling, IcFlow, everywhere: in the check, the creation, the CSV path and the path label.

Today the logging start-up tests whether pathwrite & "\DataEvoPlatform\IcFlow" exists, and if not, creates "\DataEvoPlatform\Icflow". The CSV's existence test and the pathtemp it appends to also use "Icflow", and so does the Lblpath text in ChkLog_CheckedChanged. A comment justifies the mismatch by saying Windows paths are case-insensitive. That holds only on Windows. On a case-sensitive system the existence check never finds the folder that was created, so CreateDirectory runs on every start. The file then goes into a sibling of whatever folder the rest of the program probably treats as the IcFlow one; that other code still needs a look. The form and device are spelled frmIcFlow and IcFlow elsewhere, so I unify on "IcFlow" rather than "Icflow", and I drop the comment because it would become misleading.

I leave the header-on-new-file logic and the same-second reuse behaviour alone. Logs already written to an "Icflow" folder on a case-sensitive system stay where they are; on Windows nothing moves. A test should point pathwrite at a fresh temporary folder and enable logging. It should then assert that the CSV is created under DataEvoPlatform/IcFlow with its header, and that Lblpath shows that same path.